The note-lookup routine loads the economic-activity rows for a note into a table variable whose name, `t9f`, says nothing about what it holds. That makes the procNFe-building block hard to follow and review. The variable should have a descriptive name, and the routine's behaviour must stay exactly as it is.

Right now the routine fills a DataTable called `t9f` from `RetornaDataSet`. The query selects nota, situacao and xml from atividade_economica for the company and note typed in, limited to situacao 8 or 27. The same table is used twice afterwards: `Select("situacao = 27")` decides whether to build the authorized file, and `Rows[0]["xml"]` supplies the xml text. The name `t9f` is unclear, and with two separate uses further down, a reader has to go back up to the query to see what the table holds. I'm renaming it to `dtAtividade`, after the table it reads, and keeping the dt prefix for a DataTable.

This is a pure rename. The query text, both filters and the row access stay the same. I'm not changing which row the xml comes from, because that is a separate question. Before finishing I'll search the file for any remaining reference to `t9f`, since a leftover one would break the build. No new test is needed beyond confirming the project compiles and that a lookup of a situacao-27 note still produces the same file.